Two bugs in multi-core level entry and settlement. When a player has some sweep tickets but fewer than the entry rate, and not enough gold to cover the difference, the entry fails yet the tickets are still used up. Separately, after a level the clover double buff is not reduced as it should be. Both lose players resources or bonuses, so both need fixing.

In the entry branch where the player has tickets but `remaind` is less than `enterRate`, the code sets `EnterLevelUseTicker = remaind` and calls `hme.hbag.removeTicket(remaind)` before it works out the gold cost. It computes `diff`, applies the `MultiCoreEnterCoin` discount to `levelConfig.enterCostCoin`, and returns false when gold is short. By then the tickets are already gone, so a failed entry still costs tickets. The fix is to set `EnterLevelUseTicker` and remove the tickets only after the gold check passes, right before `costCurrency` and `costBuffDiscount`. That way the whole consumption happens only when entry succeeds. I could refund the tickets on the failure path instead, but validating first and consuming after keeps state clean and matches how the gold itself is spent.

At settlement, the clover buff block checks `isCurrencyBuffActive(GCurrencyType.Clover)` but then calls `cutCurrencyBuff(GCurrencyType.size, 1)`. That is the wrong enum member and looks like a typo. It should cut `GCurrencyType.Clover`.

Tests should check that the ticket count and `EnterLevelUseTicker` are unchanged when entry fails for lack of gold, and that they are spent when it succeeds. They should also check that the clover buff count drops by one after a level when `itemDoubleClover` is not cached.